The window test harness cannot tell whether a form closed itself or was closed by the harness once the tick budget ran out. The tests check that the form is disposed, which holds either way, so "Escape closes the window" passes even when Escape does nothing. Callers need to know which happened.

RunWindow shows the form, starts a Timer with the given interval and counts ticks, calling tick with each number from 1. It pumps Application.DoEvents until the form is gone. Its doc comment says it returns once the loop has closed the form or after the given number of ticks, so the tick handler probably closes the form once count passes lastTick. Either way the form ends up disposed. That makes the tests' Assert.True(form.IsDisposed) meaningless for the Escape case, because a timed-out run disposes the form too.

The harness already tracks count, so the simplest signal is to turn the Sub into a Function returning count <= lastTick. If the form's own loop ends first, count never exceeds lastTick. If the harness had to step in, count is past it. A closure exactly on tick lastTick still counts as the form's own doing. I could expose a separate flag or have callers inspect the timer, but reusing count keeps the API small. The doc comment needs to describe the new return value. Both ProgramTests variants should assert the returned value instead of IsDisposed, and they would then fail if Escape stops closing the window.